The sensor model's reply handlers are full of unexplained numbers. Each handler hard-codes the reply length it expects (6 for the VR min, VR max, base level and photolepsy replies, 4 for the VR value, -1 for the enable reply) and where the payload starts (offset 1). The command classes likewise spell frame delimiters as raw 0x02 and 0x03. Nothing ties a reply's size to the command it answers, so the protocol is hard to follow and easy to break when a command changes. Each command should own its reply shape, and the handlers should behave exactly as they do now.

Right now every receive handler in the model calls ReceivedProc with a CommunicationType, the command, an expected length literal and a continuation. For GetVRmin, GetVRmax and GetBasePhotolepsy the literal is 6. The continuation seeks the reader to 1 and reads a UInt32. GetPhotolepsy also passes 6, then reads two booleans and a UInt16. GetVRValue passes 4 and reads a UInt16. The enable handler passes -1, which probably means "don't check the length", but I need to confirm that in ReceivedProc before relying on it. The comments already describe the frame: one leading byte, the value from offset 1, then a checksum. The numbers come from that frame layout, but that link exists only in the comments.

The real problem is that the knowledge sits in the wrong place. A reply's length belongs to the command that produces it, but it is scattered across call sites in the model. The offset 1 is a property of the frame format, yet it is repeated in five handlers. The command classes in the other file have the same smell: they build their byte arrays with bare 0x02 and 0x03 at each end. So I'll give each command class a REPLY_LENGTH constant, put a shared DATA_OFFSET on the Command base, and name the delimiters STX and ETX there too. Then the handlers can reference GetVRminCommand.REPLY_LENGTH and Command.DATA_OFFSET instead of literals.

I could have made the length a virtual property on Command, or had ReceivedProc look it up from the command instance. That would let the handler drop the argument entirely. But ReceivedProc takes the length as a parameter, and changing its signature ripples into every caller and into how failures are reported. Static constants keep the call shape identical and make this a pure naming change. The handler still states which command it expects, which matches how the CommunicationType is already passed explicitly. A helper that does "seek to data and read" was also tempting, but the reads differ in type and count (UInt32, UInt16, two booleans plus UInt16), so a single offset constant is enough.

The values have to reproduce today's behaviour exactly. GetVRmin, GetVRmax, GetBasePhotolepsy and GetPhotolepsy get 6, and GetVRValue gets 4. These agree with the layouts: 1 + 4 + 1 for the 32-bit values, 1 + 1 + 1 + 2 + 1 for photolepsy, and 1 + 2 + 1 for the VR value. CommEnableCommand is the delicate case. If its constant is anything other than -1, the enable reply becomes length-checked where it wasn't before. That could stall the whole calibration chain, because GetVRmin only starts from inside that continuation. I will keep it at -1 unless I confirm the real enable reply length and decide deliberately to tighten it. DATA_OFFSET must be 1, STX 0x02 and ETX 0x03.

Beyond the handlers, the other file needs the new constants declared: STX, ETX and DATA_OFFSET on Command, and REPLY_LENGTH on each of the six command classes. ToBytes in each class should use STX and ETX at the ends and keep the inner bytes untouched. The existing comment near GetVRValue still says "Expects a 4-byte reply". That remains true, though it now duplicates the constant. I'll also check whether anything else in the project passes these literals for the same commands, so nothing is left half-converted.

A test should pin down that each command's ToBytes output is byte-for-byte what it was before, and that the constants equal the old literals. It should feed each handler a well-formed reply of the expected length and check the decoded VRMin, VRMax, BasePhotolepsy, flags and VRValue. It should also confirm that a short reply is still rejected by the length-checked handlers, and that the enable reply still leads on to GetVRmin.